When the results grid loads biclustering results for a selected row, a failure in the database query is not reported to the user. It appears to come through as if there were simply no results. Users should see the error message when loading fails, so a broken query is never mistaken for an empty result set.

The handler records LoadedVmatrix and starts with an empty list of BiclusteringTask. It then calls ComputingEngine.DB.GetResult with arguments that depend on Mode. Mode 1 passes the matrix id. Mode 2 adds item.METHOD and item.K. Mode 3 passes item._ID with a null matrix. After that it acts only if res is non-null and non-empty. Nothing here catches an exception from GetResult, so a failed select either escapes the handler or, if it is swallowed lower down, looks like "no rows". The comment I'm adding assumes GetResult now throws on a failed select instead of returning nothing. That behaviour in the DB layer still needs a look to confirm it.

I'll wrap all three mode branches in a single try/catch and show ex.Message in a MessageBox. I'm not wrapping each call on its own, because one handler keeps the three modes consistent. On failure, res keeps its initial empty list, so the later count check skips display. A test should make GetResult throw in each mode and check that the message appears and nothing gets populated.